The two handlers in UIStartScreen that update the character name label each store the localized name in a throwaway local before assigning it. The matching skill value assignment in UISkillsScreen does the same. Make these direct assignments so the UI code reads cleaner, with no change in behaviour.

In UIStartScreen, both OnChangeLanguage and OnPlayerMeshLoaded build a localization key with string.Format over CharacterNameLocalizedFormat. The first uses PlayerMeshManager.Instance.SelectedPlayerMeshIndex and the second uses playerMeshLoadedArgs.Index. Each looks the key up through LanguageManager.Instance.GetTextValue and puts the result in a local called characterNameText. The very next statement assigns that local to _characterNameText.text. The local is used once and adds nothing. One handler also has trailing whitespace after the assignment. I'm folding the expression straight into the assignment in both handlers.

I considered pulling the shared lookup into a helper that takes an index. With only two one-line call sites, that seems more than the cleanup calls for. Evaluation order and the values produced are identical, so there are no edge cases and nothing new to test. I'm also inlining resultString in UISkillsScreen's NextValue assignment for consistency. A manual check is enough: switch the language and cycle meshes, and confirm the name label still updates.